The doodle canvas has a text-notation mode, but it does nothing. When that mode is on, a click on the canvas still starts a pen stroke. Notes that other users send are not shown, and neither are notes that are replayed from the cache. A received clear or undo is ignored. Dragging a note does not move it.

Users should be able to place a note by clicking, type into it, and finish it. Notes should render locally, from the cache and from peers. Clear and undo should take effect. Dragging a note should move it and keep its new position.

Right now `TextNotation(bool open)` has an empty body, so the mode flag is never stored, and `DoodleCanvas_MouseDown` always builds a point collection for a stroke. `OnReceiveTextNotation`, `OnReceiveClear`, `OnReceiveUndo` and `AddTextNotationFromAction` are also empty stubs. The replay loop sends every cached action to `handleDrawAction`, including `PaintNotation` actions, so cached notes never come back as text. `TextBlock_LeftButtonDown` is empty too. The mouse-up path checks `_isInDrag`, but it only reads the action caches and does nothing with them. The drag feature is wired up but never finishes.

I want a mode flag and a reference to one open input box. In `MouseDown`, when text mode is on, a click either finishes the open box or places a new `TextBox` at the click point. I mark the event handled and return before any stroke logic runs. One click places a box and the next click ends it, which avoids needing a separate confirm control. `TextNotation` finishes any pending input before it changes the flag, so switching modes never leaves a stray box behind. The box gets its style from `AddThicknessAndColor(null, typeof(TextBox))`, the same helper the existing code uses, so the current color and width apply.

Finishing the input removes the box from the canvas in every case. If the text is empty, nothing else happens, so no empty note is cached. Otherwise I turn the box position into a logic point, and the font size into a logic width with `ToLogicWidth`. Then I build a `PaintNotation` action through `JCDoodleAction.Builder`, with the text in `UserDefine` and the color read from the box's `SolidColorBrush` foreground. That cast assumes the style sets a solid brush, which I should confirm in `AddThicknessAndColor`. I add the action to `DoodleActionCaches` and render it through the same `AddTextNotationFromAction` path that received and replayed notes use. One render path keeps local, remote and cached notes looking the same.

`AddTextNotationFromAction` creates a `TextBlock` and keeps the action in its `Tag`, which the drag code needs. It places the block at `FromLogicPoint` of `IntervalPointList[0]`, parsing entries 1 and 2 as x and y. That index layout is an assumption I take from how the builder stores points, and it needs checking. The replay loop branches on `ActionType` and sends notes there. Received clear calls `ClearAll()`, and received undo reuses `Undo_Executed(null, null)`. That handler must tolerate null arguments, and it needs a look.

For dragging, pressing on a note records the element and its current position as `_targetLocation`, sets `_isInDrag`, and marks the event handled so no stroke starts. Actions look like immutable builder products. So on mouse-up I build a new action that copies type, user, page, color, width and text, with the new logic point. I replace the old action in the cache by index if it is found, update the Tag, and reposition the block. Whatever handler moves the note must update `_targetLocation` during the drag, or the drop lands back at the start position. I need to check the mouse-move code for that. Nothing here sends the moved note to peers, and that is worth noting.

Tests should cover several cases. In text mode, a click adds exactly one box and no stroke. A second click with text caches one `PaintNotation` action and shows a `TextBlock` at the same spot. An empty box leaves no action behind. Toggling the mode commits the pending text. A cached note replays as text rather than as a stroke. A drag replaces the cached action in place, so the cache count stays the same and the coordinates update.